Many test files repeat the same setup: sign a player in, wait for the home scene, then open a side-menu row and wait for its scene. These copies have drifted; some open the menu first and some don't. Tests should reach home, and any side-menu screen, one consistent way.

Right now AtSettings calls GameRun.SignedIn, finishes the "HomeScene" transition, executes "call SideMenuPanel.TapAction 13", then finishes "SettingsScene". The refreshed-token test also signs in and waits for "HomeScene" by hand. The same pattern appears across the album, inbox, pack war, map and inventory tests. Some of those copies call TopPanel.LeftButtonAction before tapping the row and some, like AtSettings, skip it, so the setup differs from file to file for no clear reason.

I'll put two steps on GameRun: AtHome, which signs in and lands on Home, and OpenFromSideMenu, which takes the row and the expected scene. OpenFromSideMenu returns the run so calls can chain. AtSettings becomes AtHome().OpenFromSideMenu(13, "SettingsScene"), and the token test starts from AtHome. I need to decide whether OpenFromSideMenu opens the menu with LeftButtonAction, and check that both kinds of existing caller still pass. It also has to work on a run that is already past Home, as the loop in the notifications test is. The settings tests should still reach SettingsScene, and the token test should still see "tk-123" right after Home.